On Mono, employee photo import and the fingerprint collection tests break. GDI+ is handed file paths that still contain Windows backslashes, and MONO_IOMAP does not translate them because it only covers managed file operations. Saved photos end up at the wrong location or cannot be found. Image saving and loading in the app and its tests should work the same on Mono as on Windows.

In the common helper that saves employee photos, the JPEG goes straight to `img.Save(EmployeeImagePath() + imgname + ".jpg", ...)`. On Mono that path reaches native GDI+ unchanged, backslashes included. MONO_IOMAP only remaps managed file I/O, so the file either lands under a literal backslash-named path or the save fails. The fix is to open a `FileStream` with `FileMode.Create` and pass the stream to `Save` with the same codec and encoder parameters. The managed layer then resolves the path.

The tests have the same problem. The photo import test reads the result with `Image.FromFile(saved)`, and that goes through GDI+ as well. I'll read the bytes with `File.ReadAllBytes` and wrap them in a `MemoryStream` for `Image.FromStream`. This also avoids keeping a file handle open. The fingerprint test writes its 256×256 24bpp bitmap with `bmp.Save(work + "\\1.bmp", ...)`. I'll save it through `File.Create` instead so the file really exists where the form expects it. The assertions stay as they are: 480×600 size, `photopath` of "4901", and the not-found line for 4999.jpg. They should now pass on Mono too. Other direct path-based `Image.FromFile` or `Save` calls elsewhere in the project probably need the same look.